Requirement J004-15 has no test. Choosing a field on a field shortcut should show that field's answer editor, and whatever is typed into that editor should become the shortcut's response value. If this link breaks, shortcuts quietly save no answer or the wrong one. A UI-level test should show that the chosen field's answer really lands on the shortcut.

I want the test to work through the real detail view, not set properties by hand. It creates a FieldShortcut, gives it a field set built with the existing CreateFieldSet helper, opens the detail view, shows it and creates its controls. It then finds the "FieldDetails" combo box and picks the "Name" item. Setting SelectedItem alone does not raise SelectionChangeCommitted, because that event fires only on a user commit. So the test invokes the protected OnSelectionChangeCommitted through reflection, which runs the same handler a real pick would. The Button.OnClick reflection in another test file follows the same approach.

After the selection, the response editor should sit inside the "ResponsePanelControl" ControlDetailItem, as a PanelControl holding exactly one BaseEdit. Using Single() pins down that there is one editor and not a stale one left beside a new one. The test sets that editor's EditValue to "Ann" and asserts that shortcut.FieldResponseValue is "Ann", which proves the editor's value flows back to the object. Other files change too, and the production wiring probably needs a look to confirm it pushes EditValue changes into FieldResponseValue.